Playing a BGM entry again after its earlier playback has finished or been paused does nothing: the new track never starts, so the music stays silent. Replaying such an entry should simply start it at its normal volume with no fade. Only a track that is actually still playing should be faded out first.

Right now Play takes the first source rented for this same entry from the pool. If one exists, it chains FadeOutBgmAsObservable with PlayAsObservable via Concat, so the new track starts only after the fade completes. A source stays rented after it finishes or is paused, so it still counts as "now playing". Fading it out then errors, and the Concat never reaches the play step, so nothing plays. The existing comment even names a stopped source as an example of that failure.

I could catch the fade error, or filter the rented list on isPlaying. I would rather give non-playing sources for this entry back to the pool first, with a ReturnNoPlayingSource(audioInfo) step. That also stops finished sources from piling up as rented. After that, any source RentList still returns is one that is really playing, and it fades as before. When none are left, the fresh-play path runs. BGM from other entries stays untouched. The test should stop the current source, play "Title" again, and check that one source is playing at volume 0.8.